The CarpiMiniRange parameter throws a NullReferenceException whenever ShowVerticalRange or ShowHorizontalRange is read before it has a Parent. The getters already allow for a missing control mode, but they break on a missing parent. Reading these properties with no parent should not crash. It should give a sensible visibility value, so that binding or inspecting the parameter early does not fail.

Both getters first test Parent.TaskType against TherapeuticTaskTypes.TREBasket. Only after that do they use Parent?.ControlMode. The null-conditional on the second access shows that a null Parent is expected, yet the first dereference throws before that check is reached. The fix is to write Parent?.TaskType in the leading comparison. Then a null Parent makes the nullable comparison with TREBasket true, so the next check runs. That check is Parent?.ControlMode == null, which is also true, and the property returns true. This is the same result the code already gives for a non-TREBasket parent with no control mode.

I considered an explicit Parent == null guard at the top of each getter. It would behave the same, but it would rewrite both long ternaries. The one-character change keeps the expressions as they are. Later accesses to Parent.ControlMode only run once ControlMode is known to be non-null, and that implies Parent is non-null, so they are fine. A test should create the parameter with no Parent and check that both properties return true without throwing. It should also check that a TREBasket parent still returns IsVertical and IsHorizontal.